The CompApprAdditional entity in the approval-setting model links an additional approver only to the Ress record. It has no navigable link to the Resource record behind its ResId. Code that needs the approver's resource data has to look it up by hand. We want CompApprAdditional to expose that resource directly, and to keep ResId and the resource's own collection of these entries in sync when the link is set or cleared.

Today CompApprAdditional holds one EntityRef, for Ress. Its constructor starts that reference unassigned, and the Ress property setter keeps the inverse side pointing back at this row. There is no LINQ to SQL association from ResId to the Resource table. I'll add a second EntityRef with its own foreign-key association, ThisKey ResId and OtherKey RessID. This follows the generated pattern already used elsewhere in the model, so the DataContext can load it lazily and track changes. The setter fires SendPropertyChanging only when the value actually changes or was never loaded. It detaches from the previous Resource's CompApprAdditionals collection and attaches to the new one. It copies value.RessID into _ResId, and resets _ResId to null when the link is cleared, since ResId is nullable. I also need to initialise the new reference in the constructor.

This is one-to-many, because Resource owns a collection. So unlike the one-to-one Ress link, I need to check that Resource has a CompApprAdditionals EntitySet with matching attach and detach handling. If it doesn't, the code won't compile. A test should assign a Resource and check that ResId and the collection both update. It should then set the link to null and check that ResId clears and the row leaves the old collection.